Dropping a flight strip should depend on where the user actually lets go, and the drop targets now read the live pointer position. The existing drag-and-drop test fires DragDrop without ever moving the pointer, so the pointer can be anywhere on screen. The test needs the pointer over each target before dropping, so it still checks the same results: AZA1 lands in bay 00.01, drops on the bottom label and on a strip order bay 00.00 correctly, and a drop on the board sends the strip to RACK.

The test builds a single DragEventArgs whose X and Y are both 0. It sets frmManager's private dragInitiator field by reflection, then calls Raise with "DragDrop" on four targets in turn: bay 00.01, the label named lblBayBottom.00.00, the first myFlightStrip in bay 00.00, and the board itself. The drop handlers are changing to take placement from where the pointer is, probably from Cursor.Position turned into client coordinates, and not from the event args. With the pointer left wherever it happens to be, the test would hit whatever position the desktop last had, and its results would depend on the machine.

Building DragEventArgs with real coordinates would not help, because the handlers no longer look at those values. So I will add a small helper that moves Cursor.Position to target.PointToScreen of a point (5, y) and then raises the event. That keeps each call to one line and documents why the pointer has to move. For the bay, the label and the strip I use y = 5, just inside their top edge. For the board I use 100. I believe that is a spot that falls through to the board's own handler and still routes to RACK, but that needs a check against the layout.

The asserted outcomes stay the same, including the TEMP_00.01/AZA1.png file check. The test should pin those exact orders. One concern is that setting Cursor.Position needs a real desktop session and may be clamped if a target sits off-screen. Any headless CI run probably needs a look.